The collision script for missiles and units refers to members of the missile, unit, client, UI and game-play singleton through names that are hard to read and do not match what the rest of the code calls them. Other classes, like the missile base and the missile manager, are moving to one set of readable names. This script has to follow so the project builds and reads the same everywhere. What is wanted is the same collision behaviour (ground bursts, wall hits, hit bookkeeping, pvp filtering) written against the shared names, so the next person can follow it.

Today this script casts a ray each frame from the missile's previous position toward its current one and skips the cast when the two are equal. Missiles that are not of the immune-wall kind are also checked against the ground. NavMesh.SamplePosition is called at the current position with a 100-unit radius. If the missile is at or below the sampled height, it bursts at the midpoint of its last step, plays its sound, removes itself and passes damage to its owner. The trigger path handles missile-versus-missile and missile-versus-unit contact. It keeps dictionaries of already-hit missiles and units, skips self-hits, asks the unit manager whether an attack is allowed, and in pvp drops skill hits on units while a UI flag is set. All of that is expressed through members whose names are unclear glyph sequences. The flag is on ui.evt, the client's mode object, and the singleton accessor on CSingletonMono<CGamePlay>.

The trigger for the work is that the owning classes are settling on readable names. CMissile now exposes its movement state as MOVE.m_Position and MOVE.m_OldPosition, where it used pos and prevPos. It gains accessors for the visual id, danger mark, extra damage rate and shot sound. The missile manager already speaks of MISSILEINDEX, VISUALID and DANGERMARK. The shared navmesh hit in CDefine is being unified as NAVMESH_HIT, and the monster stun-fall skill moves to that name too. Once those declarations settle, every call site here has to use the same names or the script stops compiling.

I'm going to rename at the call sites rather than add alias properties that forward the old names. An alias would keep two spellings for one value alive indefinitely, and that is the confusion this work is meant to end. The mapping is mechanical: the missile info becomes MISSILEINFO, the index MISSILEINDEX, the damage rate ADDDAMAGERATE, the unit id iUnitID, the client's mode GameMode, the pvp flag AvoidArea, and the singleton accessor Instance. I'm keeping the scope to naming. The fields of stMissileInfo itself (dcr, dcu, dcv, dct and the wing-level field) keep their current names. The missile base class reads that struct through short names as well, so renaming them belongs in a separate step. I also keep every assignment as it stands, including dtime taking ADDDAMAGERATE and ratio taking SPEED, and leave any question about those mappings for later.

There are a few details to watch. CDefine.NAVMESH_HIT is passed with out, so it has to remain a static field, not a property. The hit dictionaries key on MISSILEINDEX and iUnitID, so those accessors should probably return the same integer types the old members did, or ContainsKey and Add will not line up. The comment before Add about duplicate keys still holds, because the ContainsKey checks stay in front of it. The Manager helper still returns null when the game-play instance is missing.

Other code still needs a look. Anything else that reads the missile's position or index, the unit id, GameMode or the singleton under the old names has to move as well. MISSILEINFO, SPEED, MISSILEINDEX and iUnitID should be confirmed as public accessors on their classes.

A test should pin down that behaviour is unchanged. A missile moving downward through the navmesh height should burst at the midpoint of its last step and be removed. An immune-wall missile should pass untouched. A normal-destroy missile should be removed on contact, while other kinds should be recorded once and not hit the same target twice. A unit should never damage itself. In pvp, a skill hit on a unit should be dropped while AvoidArea is set.